The try-line depth 49.82 is hard-coded as a bare literal throughout the gameplay and AI code, including the fullback positioning here. The value should live in one authoritative place, so that field-size adjustments stay consistent and readers can see what the number means.

In this file the fullback positioning coroutines hard-code 49.82f in two places. The first moves the fullback level with the ball at -49.82 times the team's TargetDirection, which is the team's own try line. The second clamps the defensive depth, OffsideLine plus FullbackDefenseOffset times TargetDirection, to between -49.82 and 49.82. The same literal appears in the team logic, behaviour-tree nodes, offside handling and mark checks, and some of those places add a tolerance or compare with strict or non-strict bounds. Editing it piecemeal would risk drift, so I'm routing every use through a single FieldConstants.GoalLineZ. Each expression keeps its structure and only the literal is swapped, so behaviour should not change as long as the constant's value is 49.82f.

The 30.82 width clamp and the 28 twenty-two depth are left alone in this change. Comments that quote 49.82 probably still read correctly. A test should check that the fullback's clamped target still ends exactly at ±49.82 for both target directions.